The view-model code imports many namespaces it does not use: data-access managers, background services, the SOAP client, configurator, Wifi, motion and tracing code. This ties the view-model layer to assemblies it has no need for and hides its real dependencies. The view models should reference only what they actually use, with no change in behaviour.

This view-model file pulls in ralvaTra.Patient.DataDAL.DBManagers, the Signum DataDAL, Services, BgWorker, Configuration and Configurator namespaces, Soap.PatsService, Wifi, Motion and Toolbox.Utils.Tracing. As far as I can tell, the class body uses none of them. I want to strip these down to the localization, patient data and extension, Signum data, LittleHelper and Toolbox utility namespaces it really uses. Sibling view models get the same cleanup. A few small types the view models depend on also need to be reachable from the ViewModels namespace itself rather than through the heavy namespaces.

Once the import set changes, the unqualified name Task can probably resolve to more than one type, since one of the remaining namespaces may also define a Task. I will add an alias that binds Task to System.Threading.Tasks.Task. That is a one-line fix, where qualifying every use would touch many lines. Dropping a namespace can also drop extension methods, or change which overload gets picked. The build catches methods that go missing, but I still need to check any call sites where a different extension could now bind. No behaviour should change, so the test is a clean build of this project and of the projects that depend on it, plus the existing view-model tests passing unchanged.